The client forms no longer build against the current Tortara framework. `Structures` in `Tortara.Framework.WebAPI.Core.Shared` is now a static class rather than a namespace, so the existing import of it fails. The edit-mode enum now uses the members `noneMode`, `newMode` and `editMode`. This user-maintenance form still refers to `Idle`, `Edit` and `New`, and sibling forms use other spellings. The form needs to compile again and keep its current behaviour in each mode, so the client can be built and shipped on the updated framework.

Today this form imports `Tortara.Framework.WebAPI.Core.Shared.Structures` as a namespace. It checks `currentMode` against `modes.Idle`, `modes.Edit` and `modes.New`, sometimes qualified as `BaseEditForm.modes`. These checks decide four things. The first is whether `checkInactive()` runs after the security-driven button enabling. The second is whether `isUpdate` is true before the dismiss-date handling. The third is how the duplicate domain-user lookup reads its match count: more than one match counts as a duplicate in edit mode, and exactly one in the else branch, which the comment labels new mode. The fourth is whether `CancelClosePrompt()` asks the user to save. Since `Structures` became a static class, the plain using directive no longer resolves. The old member names are also gone, and other forms used `EDIT`, `NEW` and `NEW_MODE`, which shows the enum was never spelled consistently.

I'll change the import to a static using, so the nested types stay reachable without qualifying every use. I'll then rename each mode reference to `noneMode`, `editMode` or `newMode`, and fix the comment in the else branch so it names the mode correctly. I'm mapping `Idle` to `noneMode`, which I take to be the same "not editing" state. That mapping is the one spot where meaning could shift, so I'll confirm it against the enum definition.

The same import and rename have to be applied to every client form that uses `Structures` or `modes`. Some forms also need an alias for `CommonMethods`, probably because the static import makes that name ambiguous. A build of the client is the first check. Beyond that, a test should cover three behaviours. In edit mode a single match on `active_directory_user_name` is not reported as a duplicate, while in new mode it is. The save prompt appears only in edit and new mode. `checkInactive()` is skipped when the mode is `noneMode`.